The search form has a button that empties the search text box, but its field and click handler are called `btnQc` and `btnQc_Click`. The abbreviation is unclear to anyone reading or maintaining the form, and it hides what the control does. I'd like the button's field and its handler renamed to something that plainly says "clear", so the code explains itself. The form's look, layout, text, tab order and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now `FrmSearch` declares a `Button` field called `btnQc`. `InitializeComponent` creates it, sets its font, location (178, 57), margin, size (80, 33), tab index 3 and text, wires its `Click` event to `btnQc_Click`, and adds it to the form's controls between `label1` and `btnOk`. The handler just calls `this.txtKey.Clear()`. Nothing about it is broken. The problem is that the name tells a reader nothing, while `btnOk`, `txtKey` and the clear method it calls all describe themselves.

I'm renaming the field to `btnClear` and the handler to `btnClear_Click`, and updating every reference inside this file: the declaration, the construction in `InitializeComponent`, each property assignment, the event hookup, `Controls.Add`, and the designer-style comment header. I'm keeping the `Name` property assignment as it is, still pulled from `Resources2.LocalStrings.GetString(1714)`. That value is a runtime string and is separate from the C# identifier. Changing it could affect anything that looks up controls by name, so it isn't part of a readability pass. The text, font and icon lookups through `LocalStrings` stay unchanged as well.

The field and method are both `private`, so nothing outside this class should be able to refer to them directly. Even so, I still need to check whether anything reaches them by reflection or by string name, or whether a separate designer or resource file for this form names `btnQc`. Probably nothing does. The order of `Controls.Add` stays the same, so tab order and z-order don't change. I also need to make sure every `btnQc` token is gone; one missed reference would stop the build.

The check is simple. The project must compile. Opening the search form should show the button in the same place with the same caption. Clicking it should still empty `txtKey`. The `AppConfig.AppSettings.SearchKey` reset in the constructor is untouched by this work, and the `btnOk` path should behave exactly as before.